In the 2D boids controller, the separation and alignment steering behave wrongly. Some nearby boids are skipped, and the neighbour count used afterwards does not reflect how many boids were actually close. As a result, flocks don't separate or align the way the thresholds intend. Each rule should consider every boid and count only the ones within its distance band.

In both the separation and alignment routines of BoidsController, the `for` loop uses `count` as its index, and the same variable is also the neighbour tally that `++count` bumps inside the qualifying branch. So whenever a boid falls inside the band (0.125 to 1.0 for separation, above 0 and below 4.0 for alignment), the index jumps by two and the next boid is never examined. When the loop ends, `count` is at least `Boids.Count`, not the number of neighbours. Whatever follows the loop, probably averaging `sum` by `count` and checking it for zero, therefore sees an inflated value. I'll give the loop its own index `i`, use it for the `Boids[...]` lookups, and leave `count` starting at zero as a pure tally. Renaming alone isn't enough, because the two roles have to be separated.

After that, `count` can genuinely be zero when nobody is in range, so the post-loop handling still needs a check that it guards against dividing by zero. The distance conditions stay as they are, and the self-match is still excluded by the lower bound. A test should place a handful of boids with known spacing. It should then assert that every in-range neighbour contributes to `sum`, including adjacent indices that were skipped before, and that the average divides by exactly that neighbour count.